The crew-ranking code in CrewFlightService still uses the old name of the "no aircraft" member of the domain AircraftType enum. That member is now called Default, so crew ranking has to use it. Otherwise the build breaks, or trips with no aircraft assigned are ranked wrongly.

Today the ranking sorts crew in stages. A member whose AssignedType equals the trip's Aircraft comes first, but only when trip.Aircraft is not the Null placeholder. Next, crew with no usable type (the Null value or a missing value) are pushed down. After that the tie-breakers are busy, rested and full-time contract. The domain is being renamed: AircraftType's placeholder is now Default. Other services are picking up renames in the same sweep, such as Seq to Sequence, FlightLog, DepartureWindowStartUtc and Type.MaxPax. So both references to the placeholder here have to point at Default. I'm keeping the fully qualified BelveRo.Core.Domain.AircraftType name. It probably avoids a clash with another AircraftType in scope, and dropping it could bind to the wrong type.

The meaning stays the same. A trip with no real aircraft must still not give a top rank to crew who also carry the placeholder. The null-or-placeholder check still ranks those crew below typed crew. I should search the project for any remaining AircraftType.Null references. A test should pin two cases. A Default-aircraft trip gives no exact-match bonus. Crew typed Default or null sort after typed crew.